Two binding problems give wrong data. First, a calculated field does not produce a fresh result for each row: once one row has a value, later rows can get that same value back. Second, a detail set whose master is bound in the same request is bound only once, rather than once for each master row with that row's values. Each row should get its own calculated value, and detail set n of a group should belong to master row n.

In writeRows, each calculated field is cleared to null for each row. Its value is then passed to dtSet.FillData or FillDataRealTime, and the result is written back into calcField.Value. That write-back is the likely cause: a value stored on the field is what gets returned for every later row. I will read calcField.Value into a local and hand that to FillData, with nothing assigned back. The realTime branch gets the same treatment. A test should feed a CSV with several rows and a formula that depends on the row's fields, then check that each row's total matches its own inputs.

For master/detail binding, the module currently sorts sets by depth and calls bindSet for each one except the include set and any set named in notUsedSets. A detail therefore runs once, after its master has finished all its rows. Instead, the module will first collect details whose master is also in this bind and initialize them. It will skip them in the top-level loop. Each master, after dtSet.Next() in the non-realtime path, will then bind those details against the module it is binding into, which it now has to remember. The needed-sets walk also has to stop at a master that is already BOUND, because that master's values come with the request. The realtime path does not bind details per row, and that is worth noting. I still need to check two things: whether other bind paths set the remembered module, and whether binding a detail repeatedly adds one set per master row to its group. A test should have two or more master rows and check that each detail set holds only its own master row's rows.